Tapping the market tab that is already open makes it slide out and back in. It also starts the shopkeeper animation again, and the counter ends up out of place. Separately, crates, their panels and items sometimes come to rest slightly off their slots once their slide finishes. Tapping the open tab should leave it where it is, and every slid object should end exactly on its slot.

Today the tap handler in LittleMarket_tab1 sets Flags to 1 and starts MoveTab2 whenever TAB is non-null, and then always starts MoveTab. When TAB already holds this gameObject, MoveTab2 slides this same tab back out while MoveTab slides it in again, and the two fight over one transform. I am adding a guard that TAB differs from gameObject to both the MoveTab2 start and the MoveTab start, and I am not returning early from the handler. That keeps the Flags and shopkeeper logic that follows untouched, because those parts still run and are unlocked by the crate and item coroutines. tab2, tab3 and tab4 get the same guard. The retourmonaie reset compares TAB against GameObject.Find("tab1") in the same way.

The second problem is in the crate and item coroutines. They advance in eased steps with a 0.03 s wait and leave the loop once time runs out, so the last step can stop short of targetx and targety. After each loop I set the final localPosition explicitly. For the crate that is z 0.0 and its panel obj at -9.95; for the item it is -0.5. This happens before the Flags release, so unlocking sees the settled layout. A test should check that a second tap on an open tab leaves it in place, and that boxes[i] and items[i] land exactly on their targets.